The manage-booking hub in the phone app is only partly covered by tests. Today we check that it appears after a booking is retrieved, but nothing exercises its Extras and Change booking cards. Nothing checks either that the hub reached from Checkin leaves out the modify-booking card. The tests should confirm that Extras opens the site's experiences page. Change booking, followed by Continue, should open the website's rebooking page for the right last name and locator. This matters because broken links on these cards would otherwise go unnoticed.

The retrieve-booking test runs through the phone script. It first tries a bad reservation number, then the real locator, and checks everything after the last "tap Retrieve booking" for "== GoXtras ==" and "#seatsCard". That check uses the rest of the screen output, so it cannot tell the hub from whatever comes after it. Once I add more taps to the script, that slice would also pick up later pages. So I scope the hub checks with Hosts.Between, taking the text between "tap Retrieve booking" and "tap Extras" within the substring that starts at the last retrieve.

The new script steps are "tap Extras", "tap Change booking" and "tap Continue". After the Extras tap, the output should record "(opened <ServerAddress>experiences)". After Continue, and before "quit", it should record a Booking/Manage URL. That URL carries ln=Sharma, rl set to the locator, and state=CancelRebook. I match the URL as a prefix and leave it open at the end, so extra query parameters don't break the check. I build both URLs from hosts.ServerAddress and the booked locator rather than hard-coding them. The Between windows keep each assertion tied to its own tap, so an earlier or later "opened" line can't satisfy it by accident.

In the second test I also want to cover the check-in entry point. The shown("tap Checkin") output should still contain "== GoXtras ==" but not "#modifyBookingCard". Modifying a booking belongs to the manage flow, so it shouldn't appear on the check-in path. The existing "tap Manage booking" check stays as it is. All of this is test-only. I'm assuming Hosts.Between exists and behaves as a "text between two markers" helper, and I still need to confirm that in the hosts code.